When a recompiled ARM9 function returns through a popped or indirect return address, it restores the CPSR Thumb bit from bit 0 of R14. That reflects the link register as it stands at function exit, not the address actually returned to. Instruction-set state after an interworking return can therefore be wrong. The Thumb bit should follow bit 0 of the real return address, as on hardware.

At the end of these functions the code calls `ctx.WriteCPSR(ctx.CPSR & ~(1u << 5) | (ctx.R14 & 1) << 5, 0xFF)`. On ARM, an interworking return such as a pop into PC or a BX picks Thumb or ARM state from bit 0 of the target address. It does not use whatever R14 holds at that moment. By the time the return is reached, R14 has probably been reloaded or clobbered by intermediate calls, so its low bit can disagree with where execution actually goes. The comment about 0x02008943 leaving the bit set only holds if R14 still has bit 0 set, which is not guaranteed.

The fix is to use the local that already carries the return target: `__target_0x020088D4` in the first exit of FUN_020088D4, `__target2_0x020088D4` in its second exit, and `__target_0x02008924` in the later function. I'll reword the comments to say "return address" instead of R14. The same pattern appears in many other recompiled functions, and each needs its own return-target variable. Before relying on them, I still need to check that each variable is in scope and assigned on every path into the final write. A useful test is one where the return address has bit 0 set while R14 has bit 0 clear, and the reverse. After return, CPSR bit 5 must match the return address.